The schema validation handler drops real errors whenever the message contains "na" or "NA" inside an ordinary word such as "name". It also reports errors it should skip when "後補" or "NA" begins the message. Only genuine placeholder values should be ignored.

The validation callback translates `args.Message` and raises the error event only when `transMsg.IndexOf` returns less than 1 for "後補", "NA" and "na". That has two faults. First, a plain substring search for "na" or "NA" matches any word that contains those letters, so ordinary errors are silently swallowed. Second, the `< 1` test treats a match at index 0 as absent, so a placeholder at the very start of the message still raises an error.

I'll test "後補" with `< 0` so a match anywhere counts. For NA, I'll use a regex with letter lookarounds so that "NA" or "na" matches only as a standalone token. I'll run that regex on the raw `args.Message`, because that is where the offending value appears. Translation could probably add or reword text, so the translated message is the wrong thing to check. Mixed case such as "Na" is deliberately not treated as a placeholder. Tests should check three things: a message containing "Name" still raises the event, a message quoting the value 'NA' is suppressed, and a translated message that starts with "後補" is suppressed.